Two behaviours need coverage. First, the laser should stretch and point from its source to its target wherever the source stands, and keep aiming as the target moves. Today the test only places the beam at the origin and checks length, so aiming from elsewhere is unchecked. Second, if a feather times out while the player is still dragging it, releasing or moving the pointer afterwards must not move a bird already in flight. It should stay where it was rather than jump to the pointer.

The laser test builds the beam with a child "laser" sprite and sets the target at (3, 4, 0). It only asserts that localScale.x equals 2 * 5 / 0.5f and that the beam is gone afterwards. With the beam presumably at the origin, code that uses the target's absolute position instead of the offset from the source would still pass. I am moving the beam to (1, 1, 0) and the target to (4, 5, 0). That keeps the offset at (3, 4), so the length assertion is unchanged. I then assert a z rotation of about 53.13 degrees. Next I move the target to (4, -3, 0) and wait 0.02 seconds. The offset is now (3, -4), so the angle should read 360 - 53.13, since eulerAngles reports it as a positive value. This also checks that the aim is recomputed every frame, not just once at start.

For the feather case, the new test loads level 1-2, launches a bird and spawns a feather. It presses near (-6.76, 0.73) and drags to (2, -0.5) for 20 frames, until "feather F(Clone)" is gone. It then moves to (4, -0.5) and releases. The flying bird must stay near (2, -0.5). One probable cause is in BirdScript's vertical clamp, which rebuilds the parent position with `position.x` rather than `transform.parent.position.x`. That still needs confirming against the drag handling.

Related fixes belong alongside this. The evolution combination should be written to EvolutionScript only after validation passes. Escape should no longer quit from StageScrollScript. Each of these has its own tests elsewhere.